On the PDF thumbnail views, a file whose name cannot be measured and shortened for display shows a blank label instead of its name. The page navigation panel is not brought up when a thumbnail is filled in. The greyed-out previous/next arrows use the small images, which do not match the medium navigation arrows. All three should behave consistently across the thumbnail views.

Today the code that measures the PDF file name with a graphics object and trims it to fit has an empty catch. If measuring throws, fileName keeps whatever it held before the try, probably empty, so the thumbnail shows no name. I'll set it to PDFThumbNails_.PDFFileName in the catch, so the full name shows when it cannot be measured. I prefer this to trying a second way of measuring, because a long name shown whole beats a missing one. The finally block that frees the graphics object stays as it is. When a thumbnail is filled in, the code calls ShowPropertiesIcon and then checks IsNewFile. I'll call ShowNavigationPanel right after ShowPropertiesIcon, so the nav panel comes up along with the properties icon.

In the routine that disables the controls, PrevPDFPageImgBtn and NextPDFPageImgBtn get the grayed Small gifs. I'll point them at MoveLeftGrayedMedium.gif and MoveRightGrayedMedium.gif. Those files still need to be confirmed under Images. The sibling thumbnail controls need the same fallback in their catch and the same ShowNavigationPanel call. One of them also needs to reset ThumbImage to the default image after an error, so the previous page's image does not stay on screen. Tests should check three things: a name whose measuring throws shows in full, the navigation panel is visible after a thumbnail loads, and the disabled buttons carry the Medium grayed URLs.